Shelf item density is scaled by device tier, but the checks in TBShelfItem compare against a device-level enum that doesn't agree with what the rest of the code now uses. Make them compare against the same tiers as the other call sites, so lower-performance devices keep getting fewer shelf items.

ConstrainCurrentAmountPerDevice starts with a factor of 1.0. It drops the factor to 0.75 when TBSystemSettings.DeviceLevel is below DeviceLevelEnum.DESKTOP, and to 0.33 when it is also below DeviceLevelEnum.TABLET. Other code, for example the push-force check in TBRobot, compares DeviceLevel against TBSystemSettings.Device_Performance values. DeviceLevel's type is probably moving to that enum, so comparing it against DeviceLevelEnum would no longer type-check or would mean the wrong thing. I'll map DESKTOP to Device_Performance.High and TABLET to Device_Performance.Medium and keep the nested structure. That way High gets 1.0, Medium gets 0.75 and anything below Medium gets 0.33.

The comment still talks about laptop, iPad and iPhone. That's fine as a rough guide, but the tiers now describe performance rather than device type.

This relies on Device_Performance being ordered from low to high, so I should confirm the declared order of its members. I also need to search for any remaining references to DeviceLevelEnum.

A test should set each tier and check that the factor comes out as 1.0, 0.75 and 0.33, with any tier below Medium landing on 0.33.